The collectibles script tells runtime-spawned coins apart from path coins by their object name. It does this through a constant whose name gives no hint that it means the clone name. A reader of the spin setup, the magnet pull, the cleanup behind the player or the pickup logic has to go back to the declaration to learn which coin a branch handles. That matters here because clones are destroyed and path coins are only hidden. The constant should be renamed so its meaning is clear, with behaviour left exactly as it is.

Right now CollectiblesScript declares COIN as "Coin" and COIN1 as "Coin(Clone)". It compares transform.name against them in four places. The first is the start-up path, where a clone only gets a rotation offset taken from its z and x position. The second is the Update switch, where both cases fall through to the spin and magnet pull. The third is the check 100 units behind the player, where clones get DestroyImmediate and path coins stay in place. The fourth is the pickup switch, where a clone is destroyed and a path coin only has its renderer turned off. The trailing 1 looks like a numbered variant, not "the Unity-instantiated copy", and that reading is what the destroy-versus-hide split depends on.

I'll rename COIN1 to COIN_CLONE and update every use, keeping the string literal the same. I considered matching clones with Contains on the base name instead. AnimTriggers already does this for its enemy bike check. It would change behaviour, though: "Coin" is a substring of "Coin(Clone)", so the two kinds could no longer be told apart. Exact equality has to stay. The same naming problem exists elsewhere, so in the same pass I'm bringing AnimTriggers, BikeController and RecommendationEngine in line. In AnimTriggers that means the clone and plain enemy constants, and GATE_04, whose value is "gate_02_collider". In BikeController it's the temp counters. In RecommendationEngine it's the misnamed coroutine and the filterString locals.

None of this touches logic, so the thing to check is that the build compiles and that no COIN1 references remain. A test should still hold down the two-way split. A "Coin(Clone)" object should be destroyed on collection and when passed by 100 units. A "Coin" object should only be hidden on collection and should stay in place when passed. Both should still receive the magnet pull.